The deflection results window checks beam types against the wrong enumerations. Steel LWO beams are tested with EnuTypePoutre.TPAcier, and the "propped/latte" drawing flag is tied to EnuTypePoutre.PBoisLamelleColle (glued-laminated timber). Neither of these is a type of Cls_Beam. As a result, steel LWO beams may not get their own deflection calculation, and the drawing flag does not follow composite LWO beams. The checks should use the beam's own type enumeration so each beam kind is handled as intended.

MyBeam.Type is compared here against values from EnuTypePoutre. The rest of the project is moving these checks onto Cls_Beam.Enu_TypeBeam, and other modules are getting the same cleanup: the note-de-calcul sections and the LorlaZo toolbar.

In the deflection setup there is a branch for TPAcier. It runs CalculFlechesAcierLWO on MyBeam and MyBeamSansO, so it is meant for steel LWO beams. The matching value is Cls_Beam.Enu_TypeBeam.LWOAcier.

In DrawResultsCharge, latteDispay is set when the type equals PBoisLamelleColle. The rule that follows is that the flag turns False for the pouring case (indC = INDgCOULAGE) unless Dalle.lEtaiement is set. That rule only makes sense for a beam carrying a slab. The note-de-calcul changes pair LWOMixte with the composite LWO deflection editing, so the intended type is LWOMixte and the comment needs updating to say so.

I am keeping the Or in that expression as it is. The earlier composite branch above, the one running TraitementFlechesPoutresMixtes, and the Else fallback also stay as they are. Those are still worth a quick look to make sure they already compare against Cls_Beam types.

A test should check three things. A steel LWO beam should reach CalculFlechesAcierLWO. A composite LWO beam on the pouring case should have latteDispay False when unpropped and True when propped. A non-LWO beam should keep latteDispay False.